The updater's install-directory path always ends in a hard-coded backslash. On non-Windows runtimes such as Mono this produces wrong paths to the restarted executable and to other files in the install directory. The path should end with the platform's own directory separator so the updater works across platforms.

GetMainAppPath takes Application.StartupPath and, when it ends with the update\temp subfolder, strips that suffix to reach the install directory. It then appends a literal "\\". On Windows that is fine. Under Mono on Linux the backslash is an ordinary filename character, so anything built as MainAppPath + name becomes a single bogus filename. That includes the restart target and a DLL the program entry point now loads from the install directory for a Mono assembly-resolve fallback. I'll append System.IO.Path.DirectorySeparatorChar instead. Callers then need no change, and the doc comment should describe the trailing separator in platform terms.

The update\temp suffix check still compares against a backslash literal, so stripping probably won't happen on Linux. That is out of scope here but worth a later look. The test that checks the logged StartInfo.FileName should build its expectation with Path.Combine rather than a "\\" concatenation, so it holds on both platforms.